In the battle scene setup, every battle skill button built from the prefab shows its selected highlight as soon as it appears, even though no skill has been picked yet. Skill buttons should start with that highlight hidden, so the player can tell which skill is actually selected.

Right now the scene builds the battleSkill prefab, adds a Button, and hands a new BattleSkillPanel straight to Kit.Fill without keeping a reference. Fill creates a child for each empty public UI field. It is being taught to give GameObject fields whose names mention "image", or start with "img", an Image component. So selectedImage becomes a visible Image child that is active by default, and every cloned skill button looks selected. The hero scene has the same problem. There it is being fixed by holding on to the filled component and turning off its specific highlight objects, not by the old loop that disabled every child lacking an Image.

I'll do the same here: keep the BattleSkillPanel in a local, fill it, then set selectedImage inactive. Targeting that one field leaves the panel's other filled children untouched, where a blanket loop might hide them. Code that selects a skill probably turns the highlight back on when needed; that still needs a look. A test should load the battle scene, instantiate a skill button, and check that selectedImage starts inactive while the button stays clickable.